Numeric filter parameters such as minRange and maxRange are parsed with the machine's locale. On systems that use a comma as the decimal separator, a value like "0.5" is misread or rejected. These parameters should parse the same on every machine.

Right now the minRange and maxRange branches call double.TryParse with only the string and an out variable. That overload uses the current culture. On a comma-decimal locale, "0.5" either fails, which makes the method return false, or has its period taken as a group separator, giving a different value. The same bare TryParse pattern sits in the other filter tools' parameter parsing: grid size, radius, thresholds, voxel size, elevation and so on. I'll fix them all together so every tool behaves the same way.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know, that is the default style the bare overload already uses. So signs, exponents and surrounding whitespace are accepted as before, and only the culture changes. That means the System.Globalization using directive is needed in each file. Where a comment says parsing follows the machine locale, I'll update or remove it.

A test should run parsing under a comma-decimal culture such as de-DE and check that "0.5" yields 0.5 for both range keys.

One edge case is that, with thousands allowed under the invariant culture, "1,5" parses as 15, not 1.5. A test should probably pin that down too, so the behaviour is documented.